The frame decoder uses variable names that say the wrong thing. In the branch for the shorter packets, a value called `headerLength` actually holds the payload length. In the 0xFF branch, the same name correctly means the header length, while `header` holds the flags byte and `payload` holds a length. Anyone reading or changing the size arithmetic has to keep reminding themselves what each name really means, and mistakes come easily. I want the names and the comment to describe what the values are. Decoding behaviour must not change at all.

In `GaiaFrameDecoder`, the first branch computes a value from the packet type and the command/status pairs. It is 4 for 0x0A packets, a per-command size for known pairs, and -1 when both type bits are set. It then forms `end` as 4 plus that value. That value is the number of bytes after the fixed four, so it is a payload length, but it is stored in `headerLength`. The nearby comment even explains that "headerLength is the payload length". The 0xFF branch also has a `headerLength`, and there it really is the header size, 4 or 5 depending on whether the version is at least 4 and bit 2 of the third byte is set. Having one name mean two different things in neighbouring branches is the core problem.

The 0xFF branch has more of the same. `header` holds the third byte, but it is only ever used as a flag set: `& 2` chooses the extended length field and `& 1` adds a checksum byte and turns on the XOR check. `payload` is not payload bytes, it is a count read from one or two length bytes. I'm renaming these to `flags` and `payloadLength`. In the first branch I'm renaming its length to `payloadLength` as well, so both branches use the same word for the same idea. That leaves the 0xFF branch's `headerLength` as the only header length. I'm also rewording the comment so it talks about "the payload length" and stops apologising for a misleading name.

I considered leaving the names alone and adding more comments, but that keeps the trap in place for the next person who edits the `end` arithmetic. A deeper restructuring, such as pulling each branch out into its own method, could also make the code clearer. It would go beyond a naming fix, though, and put the careful buffer handling at risk. The span comment notes the list is not modified until `RemoveRange`. So this is purely a rename. Every expression keeps the same operands and operators, including the `burstEnd` handling for unknown lengths and the slice `offset + headerLength` with length `4 + payloadLength`.

Because the scopes are per branch, the two `payloadLength` locals do not clash. I need to make sure each renamed use is caught, including the checksum loop guard and the `Decode` slice. Other code in the project seems to be getting similar naming cleanups, for example battery tuple items turning into named fields. Nothing outside this method reads these locals, so no callers need to change.

Tests should show that behaviour is identical. A 0x1C command byte with status 1 should give a seven-byte frame. FF 04 01 02 with a two-byte payload should consume 11 bytes and pass the XOR check when the checksum is correct. A bad checksum should still consume the frame without emitting it. An unknown length should wait for more data unless `burstEnd` is set, in which case it takes the rest of the buffer.